In PerformUpdateCommand and UpdateRunner, the injected IProcessFactory is stored in a field named _processRunner and passed in through a constructor parameter named processRunner. The name suggests the object runs processes, when it only creates them. The misleading name makes the update code harder to read and maintain, so the naming should match the type's role.

Right now both classes take an IProcessFactory and keep it in _processRunner. They call CreateProcess on it and then Start the process themselves. In PerformUpdateCommand that happens when the toast window process is launched. In UpdateRunner it happens when the update process is launched after StopServiceAsync. The name "runner" is probably left over from an earlier abstraction. It is confusing here because UpdateRunner is itself the thing that runs things. I could rename the interface so it matches the field, but the factory role describes what the object actually does. So I am renaming the field to _processFactory and the constructor parameter to processFactory.

This is a pure rename. Behaviour does not change, and neither does constructor parameter order or type. Dependency injection resolves by type, so registration should be unaffected. Still, any call site that passes the argument by name, such as processRunner: in tests, would break and needs a check. The existing tests for both classes should keep passing unchanged. No new test is needed beyond confirming the build and that suite.